Saving a fleet equipment record can silently drop its link to the Assets register. This happens when the linked asset is inactive. The Linked Asset combo can't display such an asset, so it shows nothing, and pressing Save writes an empty link even though the user never touched that field. Dispatch, A/P and profitability then lose the shared equipment identity without any warning. A link the combo can't show should survive a save unchanged, just as it already does for users without Assets view permission. Deliberately picking or clearing an asset must still take effect.

Right now Save_Click builds the TruckingEquipmentRow with AssetId taken from LinkedAssetBox.SelectedValue whenever the combo is enabled. It falls back to the _assetId loaded from the row only when the combo is disabled, which covers the case of no Assets view permission. The gap is the enabled case where the stored asset isn't among the combo's items. An inactive asset is one example. SelectedValue is then null, the expression yields "", and the save clears a link the user never edited.

I could try to detect that the stored id is missing from the combo's items and special-case it. But that only adds another branch to an expression that already confuses "combo can't show it" with "user cleared it". It's simpler to make _assetId the single source of truth: the save always writes _assetId, and the combo's selection handling is responsible for updating _assetId when the user picks an asset or clears the selection. The doc comment on Save_Click will say exactly that, so the permission case and the inactive-asset case are covered by one rule. I still need to check the LinkedAssetBox selection handler in this class. It has to set _assetId on a real pick and set it to "" on an explicit clear. It also must not overwrite _assetId with "" when the items or SelectedValue are set programmatically during load or refresh. Otherwise populating the combo would wipe the stored link before Save ever runs, and the bug would come back in a different form.

Tests should cover four cases. A record linked to an inactive asset must keep its AssetId after a save with the combo enabled. A record with no Assets permission must keep its link, as it does today. Picking a different active asset must save that asset's id. An explicit clear must save "". A second Save should still update rather than insert, because _id keeps the returned id.